Some local variable names in this helper class describe the wrong thing, which makes the import and attachment code harder to read and easy to misunderstand. In the attachment-saving loop, the variable that holds a temporary file path is named as if it were a folder, and a comment has to warn readers about it. In both batch-import methods, the list of destination names already used in the batch is called "folder". I want these names to say what the values actually are, with no change in behaviour, so the next person reading or changing this code is not misled.

In the attachment-saving loop, each non-null stream is written to a path from fileManager.GetTempFilename(), using a FileStream opened OpenOrCreate/Write/FileShare.None and a reused 1 MiB buffer. That path is then handed to fileManager.CopyFile to produce outfilename in workingFolder. The variable holding the path is called fillerFolder, and the comment above it admits that, despite the name, it is a temp file path. A comment that exists only to correct a name is a sign the name should change. I'll call it tempFilename, because that is exactly what GetTempFilename returns, and reduce the comment to a statement that the content is staged in a temp file before the copy.

The two batch-import methods have the same problem. Each builds a List<string> named folder. It is passed to CreateUniqueNameInBatch to pick a unique destination name, and when filesToBeImported has more than one entry it receives a "destFile/sourceFolder" string for every file that passes the hidden, system and existence checks, before that file is copied. So it is a record of the files already placed in this batch, not a folder. Right next to it are workingFolder and sourceFolder, which really are folders, and that makes the misleading name worse. I'll call it batchFiles, which matches the parameter role of CreateUniqueNameInBatch and the comment in the first method about names recorded in BatchImportFiles.

I could instead pull the duplicated loop out of the two import methods into one shared helper, since the hidden/system checks, the unique naming and the list appends are nearly identical. That would go beyond a naming fix, though, and would risk changing behaviour, and the first method carries its own comment about the second pass. So I'm keeping this to local renames and the one comment. Each variable lives only inside its own method or loop body, so nothing outside needs to change, and no signatures move.

The edge cases are the ones the current code already has, and they stay as they are. A null filestream is still skipped. The list still only receives entries when more than one file is imported. The format string and the CreateUniqueNameInBatch calls keep the same arguments, just under the new name. I need to be sure every use is renamed within each method, including the declaration, the CreateUniqueNameInBatch argument and the Add call, so that no stale reference is left behind and it still compiles.

Since behaviour should not change, the existing tests are what matter. A test worth having, if there isn't one, checks that importing several files whose names collide gives distinct destination names, and that saved attachments arrive at the expected outfilename with the right content. Both should pass the same before and after the rename.